The Investir view model that loads the list of bonds still relies on bare numbers. It passes 9999 as the "all types" filter and 1 as the market type, and it switches on market status codes 1 to 4 to pick the status icon. The other Investir view models are moving to named values for these same codes, and this one lags behind. I want it to refer to them by name, so a reader can see what each branch means and the codes cannot drift apart between screens. Behaviour, stored offline data and icons must stay exactly as they are.

Today the view model hard-codes three families of values. The initial load sets CdTipoTituloSelecionadoAtual to 9999 and calls AtualizarListaTitulosAsync(9999). The online path calls GetTitulosInvestir(1, cdTipoTitulo), saves the offline list under (1, cdTipoTitulo), and fills ListaTitulosInvestirDisponiveis only when cdTipoTitulo == 9999 and the list is still empty. The offline path reads ObterListaTitulosOffline(1, cdTipoTitulo) and applies the same 9999 check. SetarInformacoesMercado switches on mercado.Situacao with literal cases 1, 3, 4 and 2 to choose the glyphs "~", "^", "x" and "|", and anything else goes to default.

Nothing is broken. The problem is that the meaning lives only in comments, such as "9999 is the 'all types' filter". A sibling view model already calls GetTitulosInvestir((int)TipoMercado.MercadoSecundario, 9999), so the same market code appears as a name in one place and as 1 in another. I want one vocabulary across the feature. The sibling code is switching its 9999 to Indexador.TODOS, and I use the same constant here instead of inventing a private one.

I can reuse what already exists. TipoMercado.MercadoSecundario replaces the 1, and Indexador.TODOS replaces every 9999. Indexador lives in PelviRen.Features.Investir.Views.Page, so I need that using. For the status switch I use the SituacaoMercado members, cast to int in each case label, because Situacao is compared as an int. A cast enum member is a compile-time constant, so the labels stay legal. I map 1 to APURACAO, 3 to INDISPONIVEL, 4 to EMERGENCIA and 2 to MAIS_DEMANDA, and keep the same glyph on each branch. Another view model compares Situacao == 4 and is moving to SituacaoMercado.MercadoEncerrado. I still need to check how MercadoEncerrado and EMERGENCIA relate in the enum, so that neither replacement changes which number is matched.

The main risk is a value shift. The offline store is keyed by market and type, so if TipoMercado.MercadoSecundario were not 1 or Indexador.TODOS not 9999, lists saved by earlier versions would stop being found, and the available-bonds list would never fill. Indexador.TODOS also has to be an int to pass to AtualizarListaTitulosAsync(int) and compare with cdTipoTitulo. It does not need to be a const, since it is never used as a case label. The default branch still catches unknown status codes, so an unlisted status behaves as before, provided the four enum members really are 1 through 4.

Beyond this file, the other Investir view models are being converted at the same time: the 9999 literals in the bond lookups and offline search, the picker indices for scheduling type, and the Situacao and CodigoRetorno checks on the market-closed warning. I leave the explanatory comments alone here. The one that mentions "the same glyph as 3" is still accurate, though a reader now has to know that 3 is INDISPONIVEL.

A test should pin the numbers underneath the names. Indexador.TODOS equals 9999, (int)TipoMercado.MercadoSecundario equals 1, and the four SituacaoMercado members used in the switch equal 1, 3, 4 and 2. A second test should feed a Mercado with each Situacao from 1 to 4, plus an unknown value, into SetarInformacoesMercado and assert the resulting FonteIconeInformacaoMercado. A third should check that an "all types" load still fills ListaTitulosInvestirDisponiveis once and reads back from the same offline key.